Loading a stroke file that is damaged or truncated throws partway through reading, and the file is never closed. It stays locked, so it can't be rewritten or deleted until the process exits. A failed load should still release the file, exactly as a successful load does.

Today `Load` opens a `FileStream`, wraps it in a `BinaryReader`, and reads in order: the description, a parameter string, `strokeLength`, the two begin coordinates, then `strokeLength` pairs of Int32 into `arrayPoint`. It only calls `reader.Close()` and `fileStream.Close()` after the last read. Any throw skips both calls. That includes an end-of-stream error on a short file, or an overflow when allocating `Point[strokeLength]` with a negative length read from a corrupt header. The handle is then left open until finalization.

I'll put the reader in a `using` block and return the parameter from inside it. Disposing a `BinaryReader` also closes the stream under it, so the explicit `fileStream.Close()` is no longer needed. A try/finally would work too, but `using` is the idiomatic form and it is shorter. The list loader is getting similar try-based cleanup, which probably needs its own look. A test should load a truncated stroke file, expect the exception, and then confirm the same path can be opened for writing or deleted. A well-formed file should still load with the same fields and return value as before.